In Bibliotek, when I create a new library item such as "Selskapsrett", leave Nr empty, pick Eier "Lund" (Dag Lund), save and then search for it, the result row's Dok.Nr column shows the owner's number rather than the item's own, which here is blank. The list should show each item's own number, with the owner's name in Eier, so users don't confuse an item with its owner.

The library search grid, gridLibraryDocuments, has a Number column and an OwnerName column. For an item saved without its own number but with an owner, the Number cell ends up holding the owner's number. So the value feeding Dok.Nr is probably taken from the joined owner record instead of the document. The fix likely sits in the query or mapping behind SearchLibraryDocumentController, and that still needs a look. I want Number to come strictly from the item, staying null when none was entered, and OwnerName to keep coming from the owner contact. Filling the blank with some fallback would only mislead.

I'm pinning this with a UI-level test that goes through the real views. It opens the search controller, clicks Ny, sets txtTitle, runs a search in srchOwner for "Lund", saves via the Lagre toolbar button, filters txtDocTitle on "Selskapsrett", and searches again. It then asserts that the row's Number is null and OwnerName is "Dag Lund". Checking both cells together makes sure the owner link survives while the number no longer leaks across from the owner.